The configuration protocol service in the business layer no longer builds. It refers to protocol actions as New, Updated and Deleted, and reads a system setting called EnableConfigurationProtocol, but the shared definitions use other names for these. Because of this, nothing that depends on this service compiles, and the change history for positions, global attributes, calculation data, proposals and component documents cannot be recorded. The service should use the action and setting names the shared layer actually defines. Logging rules, the definition list and the comment handling should behave exactly as before.

The service decides, per stored protocol definition, whether a change gets logged. It matches the definition's ProtocolAction against the object's tracked state: an "updated" definition applies to objects in ObjectState.Updated, a "new" one to ObjectState.Added, and a "deleted" one to removed positions and documents. It also builds the full list of possible definitions: add and delete for ConfigurationItem and ComponentDocument, one update entry per tracked ConfigurationItem property (Quantity through F20), one for ConfiguratorAttribute, one per calculation-data column except GUEVON, GUEBIS, PASSIV and BEMERKUNG, and two for Proposal. Logging as a whole is controlled by a system setting whose value must be exactly "1".

The build fails because every one of these references uses names that the shared enums probably no longer have, or never had. ProtocolAction is spelled New, Updated and Deleted here, while the real members appear to be the short codes ADD, CHG and DEL. The global switch is read through SysSettingsParameter.EnableConfigurationProtocol, while the parameter seems to be named ConfigurationProtocol. The same kind of drift shows up elsewhere in this batch: BasicLanguage in the maintenance service becomes DefaultLanguage, and ConfiguratorItem becomes ConfiguratorAttribute in nameof expressions.

One option the codebase suggests is to add aliases to the enums, as is being done for ModuleType, attribute types and value sources, for example New = ADD. I am not taking that route for ProtocolAction. These action values are probably stored with the definitions and protocol entries, and probably rendered as text. Some of those other aliases need Description attributes only so that EnumToString keeps returning the stored name. Adding three aliases just so this one file can keep its spelling would bring the same risk without any benefit. Renaming the references to the canonical members keeps the stored codes unchanged and keeps the file consistent with how the data is kept. For the setting, I point at the existing parameter rather than adding a second name for it.

The edits are therefore a one-to-one rename, and the logic must not move. The ConfigurationItem delete branch when rebuilding comment targets, the component-document filter, and the comment-cache cleanup in save must keep their exact conditions, with only the enum member changed. That cleanup removes every cached info unless it is a delete of "ConfigurationItem". The same applies to the referenceID choice, where Guid.Empty still acts as a wildcard for new positions, and to the calculation-data dictionary, which still throws if two definitions share a name. The check that the setting equals "1" stays strict: an empty value still disables every Create method. I still need to look for other callers that use the old ProtocolAction names, such as UI code or other services, and update them the same way.

There is no rename without a risk of mixing up the mapping. New must become ADD, Updated must become CHG, and Deleted must become DEL. A swapped pair would still compile but would silently log the wrong events. For example, component documents would be logged on add instead of on delete.

A test should pin down that the generated definition list contains ADD and DEL for ConfigurationItem and ComponentDocument and CHG for every property entry. It should check that a changed Proposal ReferenceDate and an added manual position each produce one entry, and that a deleted position uses DEL and keeps its InternalElementID in OldValue. It should also check that logging stays off unless the ConfigurationProtocol setting is exactly "1".